When a fold/unfold animation starts in UIFold, its first frame can take a large time jump instead of starting smoothly. The animation should begin from the moment it is triggered, with no sudden leap in the first step. This must hold for opening, closing and re-triggered scale effects.

UIFold starts its animation from three entry points. Two of them set target_proportion to 1 or 0, and the third is the override that reapplies the scale effect. All three reset stayTime to delayTime and set isPlay to true. They do not touch frameTime. The update loop probably measures elapsed time as the gap between Time.realtimeSinceStartup and frameTime. If so, a stale frameTime left from the last run, or never set, makes the first tick see a huge delta. That would eat the delay or jump the proportion straight to its end value.

The plan is to stamp frameTime with Time.realtimeSinceStartup in each of the three starters, right where isPlay becomes true. I could instead special-case the first frame in the update logic. But resetting the clock where playback begins keeps the timing state consistent with stayTime, which is already reset there. I still need to check how Update consumes frameTime, and whether other start paths exist. A test should start an animation after a long idle pause. Its first frame should advance by about one frame, not by the whole idle time.